The test for the Asian street pudding refill stops too early. It confirms that buying puddings back with gems refills the count and shows the tray full. It does not confirm that the refill button on the tray goes away, or that the player can use a pudding again. Without those checks, a refill could leave the tray blocked by its button and still pass.

The test Asian_PuddingsRunOut_TheTraysRefillButtonRefillsThem throws puddings away until the stock runs out. It then taps the refill button on the tray and presses UpgradeMenuState.RefillSpecialItem2. After that it only checks three things: Global.AsianPuddingCount equals UpgradeManager.maxCountPudding, the first child of SpecialItem2.instance is active, and no exception is logged. Nothing checks what the player actually sees. If the refill button stayed active, it would sit in front of the tray and probably swallow the next drag, and the game would be stuck even though the count looks right.

I am not changing game code. I am adding assertions to this test and updating its summary comment to match. First, km.refillSpecialItem must be inactive after the refill; I take that to be InGameState's refillSpecialItem2. Second, a real drag from "SpecialItem Parent" to DustBin must succeed through Boot.Command. Third, that drag must drop the count to maxCountPudding - 1. Proving a pudding can be taken is a stronger check than an active flag alone, because it exercises the path a player uses. The exception check stays last so it also covers the new drag.